Nothing currently checks that reading a recipe teaches it, or that a hero can brew that recipe while resting in camp. Both paths can break without anyone noticing. I want a test for the whole flow. Reading the healing potion recipe once teaches it, and reading it again says it is already known. In camp, a hero without the alchemy set is told he lacks it. With the set and two herbs he brews. The herbs are always consumed, and he gains a potion on success. Failure and bad failure each give their own message.

The camp tests in this class already cover entering and leaving a rest scene. None of them reaches the alchemy branch of the skill menu or uses a recipe item. The one route that ties inventory, known recipes and a skill roll together therefore has no coverage. I want a single scenario that goes from learning to brewing. Recipe knowledge is party-wide state on MCP.cp.knownRecipes, and the camp brewing step depends on it, so the two belong in one test.

The test needs its own hero. I take a fresh starting hero, load him, give him an id one above the first party member, and add him through DDCharacters.AddCharacter. This keeps the existing leader's inventory untouched. He gets the recipe item, and I build an ItemSet.ItemEntry from its slot so I can call operateItem with "use" twice. The first call should return the inv_reciperead text and the second the inv_recipeknown text. The test also relies on the test item data having a recipe, an alchemy set, a herb and a healing potion under the ids I use. That needs a look in the item fixtures. The equip list checked elsewhere now grows, so the item test data is probably being extended as well.

The brewing roll is random. I could force the dice, but I would rather not reach into the roll mechanics from a camp test. Instead I set the alchemy skill to 18 so success is likely, then branch on the message. On success, the potion count goes up by one. Otherwise the message must be either camp_alchemyfailed or camp_alchemybadfail. For the bad fail I compute the expected loss from the LE recorded before brewing minus cLE after, so the damage figure is checked whichever way it lands. The rule that holds for every outcome is that the herb count drops to zero. The hero holds exactly two herbs, and the heiltrank recipe presumably needs two, so this pins down that ingredients are spent even when the roll fails.

The missing-equipment case comes first: the same menu path with no alchemy set in the inventory must show camp_noalchemyequip naming the hero. I wrap the menu click, the hero selection and the choice in one action, because the second attempt repeats it and then picks the first recipe. I believe index 3 is the alchemy entry in the skill choice box, but I should confirm that against the camp menu. After brewing I close the box and wait for time to stop advancing, since brewing probably spends camp time.

Cleanup matters because the game state is shared between tests. I reset busy flags, leave the camp, and remove heiltrank from known recipes. I also remove the extra hero, force-close windows, restore houseControl and the current location, and destroy the street and the choice box.